Two form-handling bugs need fixing. A rebudget submit box stays active after it is processed, so the same transfer can be applied again. After time runs out, the countdown keeps showing a negative remainder instead of stopping at zero. Both should be fixed so each submission applies once and the timer reads zero once the game ends.

In the submit handling in FormManager, the Rebudget case moves an amount from one team's budget to the other and then breaks out without touching the box. The comment even says the box is not deactivated there. Every other box is probably deactivated after it is used, so an active rebudget box can be processed again and shift the budgets a second time. I'll call submitBox.Deactivate() after the team switch, so it runs whichever team the box belongs to. Budgets may still go below zero, which is intended. I'll drop the outdated note from the comment.

In the timer update, remainingSeconds is set to zero only inside the !_isGameOver branch, so the clamp happens on one frame only. On every later frame the negative value goes on to whatever reads it afterwards. I'll clamp whenever remainingSeconds < 0 and leave IssueGameOver once-only, guarded by _isGameOver. Tests should check that a rebudget box is inactive after a submit and can't apply twice, and that remainingSeconds stays at zero on frames after game over while game over fires only once.